uToggle duplicates on/off icon logic that a general frame toggle component probably already provides. The sound and music toggle components look components up by the name uToggle, so that name has to keep working. The icon behaviour should live in one place, so the two copies cannot drift apart.

Today uToggle is a plain MonoBehaviour holding two Image fields, IsOn and IsOff. In Awake it looks for a Toggle on the same object and, if there is one, subscribes ValueChanged to onValueChanged. ValueChanged shows IsOn when the value is true and IsOff when it is false, and skips either image that is unset. The sound and music toggle components find it by type and call ValueChanged directly. I believe the same icon switching also lives in uFrameToggle, so there are two copies of one job. I want uToggle to become a thin subclass of uFrameToggle that keeps its public ValueChanged(bool) and forwards to the base valueChanged. Renaming the callers instead would make every user of the old name change.

I need to confirm that uFrameToggle declares the icon fields under the names IsOn and IsOff. If it does not, serialized references in scenes and prefabs that use uToggle lose their values, so those may need FormerlySerializedAs attributes or reassigning. I also need to check that the base class subscribes to the Toggle in its own Awake, and that a Toggle missing from the object and unset icons are still handled. If the base subscribes and callers also call ValueChanged, the icons get updated twice. That is harmless but worth knowing. A test should check that turning the Toggle on and off shows the right icon with only one image assigned, and that a direct call to ValueChanged does the same.